Products with a 3D model cannot be placed from the library. The catalog items we fetch for library entries carry no asset-bundle location for their models, so nothing gets built. Our tests hid this by filling in a bundle location by hand. A model item placed from the library should load from the bundle the backend serves for that model. A model the backend doesn't know should leave only that item undefined, with the usual "3D content is undefined!" log. The rest of the batch should still load and the scene should stay usable.

Today `AssetManager` groups library-entry ids into one catalog filter and calls `_itemListRequester.Request` with `OnCatalogItemsReceived` as the callback. The catalog items that come back have `Model3D` objects on their variants and sometimes on the item itself. Their `AssetBundleResourceLocation` is never set. The test `CreatesAVisualRepresentationForEachVariantType` shows the gap: it builds an `AssetBundleResourceLocation` by hand from a JSON snippet, attaches it to `model-1`'s laid variant, and only then runs `VisualRepresentationCreator`. Through the real path, `RequestLibEntry`, a model item would reach the creator with no location, and its 3D content would probably end up undefined.

The cause is that bundle locations are not part of the catalog item payload. They come from a separate assets resource on the backend. So something has to fetch them between receiving the catalog items and building the entries. I want to do that inside `AssetManager`, right after the catalog response, because the batch is already assembled there. One extra request per batch, filtered by all the model ids in it, is much cheaper than a request per model. The alternative of having `VisualRepresentationCreator` fetch its own location lazily would scatter network calls through the builder and give up the batching. So the catalog callback becomes a step that collects every non-null model: variant models from `VariantInfoLists.All` plus the item-level `Model3D`. It asks for their locations with a `MODEL3D_IDS` asset filter and distinct ids. It assigns each model the location whose `Model3dId` matches, then calls `OnCatalogItemsReceived` as before.

Edge cases matter because a stuck batch would leave callers waiting forever. If the catalog request fails, items is null. If the batch has no models, there is nothing to look up. In both cases I go straight to `OnCatalogItemsReceived`. If the locations request fails, the requester hands back null. Every model then gets a null location, but the continuation still runs, so the other entries complete. A model the backend doesn't list simply gets null. That item should become undefined without blocking the rest. The existing catch path, which calls `OnCatalogItemsReceived(null, libEntriesIds)`, stays as it is.

Around this I need a requester interface and implementation. The implementation sends a high-priority request to `/privates/assets` with the filter query and parses a JSON array into `AssetBundleResourceLocation` objects. On a bad status or a parse error it logs and returns null. The new requester needs a binding in `DisplayInstaller`. `AssetManager` needs the asset filter factory and the requester injected through its constructor. Whether `ElementFilterFactory<IAssetFilter>` is already bound, and whether `MODEL3D_IDS` already exists as a filter category, still needs a look. The test backend will probably also need to serve asset locations for known models such as `model-3d-1` and nothing for unknown ones.

For tests, I'll fold the old batch-request test into the visual-representation one. It will request six ids through `RequestLibEntry` with no hand-set location. It asserts that `item-gone` is null and that `composite-1` is the cached `LibEntry`. It then checks each entry's `VisualRepresentationSource`: the shapes and sizes, plus a `Pickable` on `model-1`. That pins down that locations now arrive through the real path.

A second test should go through the user flow: select a library item with `LibraryItemHandler`, click on a shelf, and wait until the lib entry is logged and commands are no longer blocked. I'll run it for `model-1` and for a copied `model-2` whose model id is changed to `model-3d-9`, which the backend presumably won't know. It should assert that the placed `model-1` item is loaded and that the log contains "model-2 3D content is undefined!".